On the bike service page, cancelling a booking while the phone has no network currently gives the user no proper feedback. The user should instead see an error telling them the cancellation failed. After dismissing it, the booking should still be listed, so they know it was not cancelled.

In the bike service status view model, the cancel command awaits `_bikeService.CancelBookingAsync` with nothing around it. Only the too-late result gets an alert. When the network is down, the call probably throws, and that exception escapes the command. The user gets no message, and what the app does next is unclear. I'll wrap the call in a try/catch and send any exception to `ExceptionHelper.HandleAsync`, with a message that starts "Error cancelling the booking". The notification after the cancel is meant to go out even when nothing was cancelled, so it should still run after a failure. Catching only inside the cancel call keeps that path as it is.

The test has to pin down the offline case. The bike service's address is taken when its page first opens after a start. So the test books a day, quits and restarts the app, and opens Bike service from More inside `AppSession.Offline`. It then taps Cancel booking and Yes, and waits for the error text. After tapping OK, the booked day must still show.